The wand definitions call shared spell-setup helpers whose class names are opaque numbered codes (W09Setup, W19, W05Setup, W16Setup). Nothing in those names says which wand family a helper serves, so anyone reading the Luck wand, or any other wand, has to open the helper to learn what it is for. That makes the code harder to read, search and keep up. I'd like each helper to have a clear, descriptive name, with every reference and doc comment updated to match. Wand behaviour must not change: same spells, keys, charges, recharges and source preferences.

The Luck wand's Setup builds its five lightning spells through W09Setup.Add. Each call passes the template, the catalog, the safeSpell fallback, a display name, a key, charges and recharge from Cfg, and two preferred game spell names in order. After the calls, roar.isSecret is set from Cfg.LuckRoarSecret, because this helper's Add takes no secret argument, unlike the Natsu and Urahara helpers. The class summary also names W09Setup. Nothing here is broken at runtime. The problem is the name: "W09Setup" tells a reader nothing, and the same is true of W19, W05Setup and W16Setup in the neighbouring wands.

I'm giving each helper a name tied to the wand family it serves. W09Setup becomes CharmySetup, W19 becomes EdwardKit, W05Setup becomes SoulReaperSetup and W16Setup becomes HeroSetup. In this file that means the five Add calls and the summary comment, which would otherwise point at a class that no longer exists. Every argument stays exactly as it is. The spell types, display names, keys, config values and the ordered source names such as "SPELL_FIR_BALLS" and "SPELL_TEL_TELE_BLAST" for the orb are unchanged, and the isSecret assignment after Add stays where it is.

I could leave a thin alias class under the old name that forwards to the new one. That would keep any stray references compiling. I'd rather not: it keeps the opaque name alive and invites new code to use it. A straight rename means the compiler flags every leftover reference. I'm also not merging the helpers into one shared class, even though their Add methods look alike. Their signatures differ (this one has no secret flag, EdwardKit's takes an array of candidates, SoulReaperSetup's takes trailing strings), so merging them would be a behaviour refactor, not a rename.

The helper class declarations themselves have to be renamed, and so does every other wand that calls them. The Natsu, Urahara, Uraraka and Tokoyami definitions are among them. I still need to search the project for each old identifier, including in comments and log strings, to make sure none are missed. Another wand may share W09Setup with Luck, so I need to check that too. One subtle risk is a new name colliding with an existing type in the JujutsuWand namespace or in YAPYAP. The build will catch that, but I should check before picking the names.

For verification, the project must build with no references to the old names left. A test or manual check should confirm that the Luck wand still registers exactly five spells with the same display names and keys, the same charge and recharge config bindings, and the same preferred-source order for each spell. Thunder God's Roar should still take its secret flag from LuckRoarSecret. The same check applies to the other renamed wands, so that this cleanup changes no behaviour.